In the APD measurement's limit handling, two things are wrong. First, the probability elements of the absolute limits never get their fixed 9-digit accuracy, because the setup loop configures the amplitude elements a second time. Second, when a limit file is imported, the "amplitude unit" line resets the limit and throws away the description and comment that were just read from the file. Imported limits should keep their description and comment, and probability values should get the intended precision.

The accuracy loop over ApdMeasurement.LIMIT_NUM takes each element from m_absoluteLimitAmpls and sets Accuracy to AccuracyFactory.Fixed(9). Its own comment says it reads from the amplitude array and not the probability array. The name and intent point to m_absoluteLimitPblty, since probabilities are the values that need nine fixed decimals. As written, the probability parameters are probably left at their default accuracy and the amplitude elements get overwritten. I'll switch the loop to m_absoluteLimitPblty and rewrite the comment. I still need to check whether amplitude accuracy is set somewhere else, so that this loop isn't the only place doing it.

In the import path, the "amplitude unit" branch checks that the per-MHz state matches and then calls DeleteLimit(limit + 1), which clears the whole limit. Description and comment come from lines[1] and lines[2], and they probably get applied before this line is reached, so the reset wipes them. I could try to move the reset earlier, but file order is out of my control. The simpler fix is to re-apply both right after the reset with DescriptionCommand and CommentCommand. I'll trim spaces, quotes and tabs from them, the same way the values are cleaned elsewhere. I'll also update the comment to say those two fields survive. A test should import a file that has a description, a comment and an amplitude unit line, and confirm both fields stay. It should also assert the probability elements end up with Fixed(9) accuracy.